Adding an operation with an attribute code that the wrapper cannot read a current value for throws partway through. The attribute and time lists grow but the value list does not, so the parallel sequence lists fall out of step. A failed add should leave all lists untouched. Separately, building the handle transform assumes a controller is attached, and it should not fail when there is none.

In AddOperation I append the attribute and the time first and only then call GetValueFromAttribute. That call throws for codes it does not list. Once it throws, m_sequenceAttributes and m_sequenceTimes hold one more entry than m_sequenceValues and m_sequenceSecondaryValues, and every later index lookup across the lists is off. The simplest fix is to call GetValueFromAttribute first. It is the only call here that the comments say throws, so if it fails nothing has been appended yet. I prefer that to a try/catch that undoes appends. The same reordering applies to the AddOperation in the other wrappers, including the emitter wrapper, and their doc comments need to stop describing the unequal lengths.

In the transform code, Controller.IsSimulating is dereferenced without a check. I add a null guard, so a wrapper with no controller reads the transformation from the document. Tests should check that an unlisted attribute code throws and leaves every list at its previous count, and that the transform path works with a null Controller.